The stage test that plays the demo and then returns to the game scene does not check the music afterwards. The demo stops the music, and when play resumes in her room, that room's own tune (not area 0's) should start again. A regression test should pin this down.

The test already checks several things. The " scene demo" frame comes before the last " scene game" line. Game_WarpJudge's static "area" is 1. The En_063 clone is dumped at frame 999. Nothing covers the audio, so a change that left the game silent after the demo would go unnoticed. The same is true if the game restarted area 0's tune instead of the one for the room she is in. Since no game code changes, the behaviour probably already works and only needs pinning.

I want the check to be strict about order. I find the last line ending in " scene game" with FindLastIndex. Then I require the very next log line to end with " BGM O_Boss 0.5". That pins the track name and the volume, and shows the music starts right on re-entry, not some frames later. Using EndsWith skips the frame number, which may shift. One edge case: if another event ever logs between the scene switch and the BGM line, this test breaks. That is acceptable, because the immediate start is exactly what I mean to assert.